Several scripts carry small clutter that makes them harder to read: doubled parentheses, redundant casts, and local values that are computed but never used. The code should be tidied up without changing how anything behaves in play.

In the boss death handler, the force sent to the player's Rigidbody is the offset from the player to the entrance, multiplied by 5000. That whole expression sits inside an extra pair of parentheses. The wrapping does nothing, and it makes a reader look for grouping that is not there. I'll drop the outer pair and keep the operands and the multiplier the same, so the push still grows with distance as the comment says. Surrounding calls such as Destroy(scrchar), enabling scrCamShake and activating rocks stay as they are.

Other files need the same kind of tidying. There are `as GameObject` casts on Instantiate results, a height value in OnDrag that is worked out and then ignored, unused Scr_Item locals, and parentheses around GetChild calls. For OnDrag, I still want to check that removing GetComponent<RectTransform>() has no side effect anyone depends on. There's no new behaviour to test. The only thing to confirm is that the player still gets pushed toward the entrance when the boss dies, with the same strength as before.